A JSON array whose items are held in any IList<JsonObject> other than a List<JsonObject>, such as a plain array or a read-only collection, fails when indexed or serialized. Indexing and string output should work for every such list, as they already do for List-backed arrays.

For ObjectType.Array, the indexer and the serializer both cast _object with `as List<JsonObject>`. If the storage is some other IList<JsonObject>, the cast yields null. The indexer then throws NullReferenceException instead of returning an element. The serializer throws on listObject.Count. Neither path uses anything beyond Count and the integer indexer, so I will widen both casts to IList<JsonObject>. I will also change the listObject local to that interface. This accepts every list shape without copying it into a new List. The sibling class in the other file does the same with direct casts, and it gets the same change so the two stay consistent.

Other places that cast _object to List<JsonObject> to add or remove items probably still need a look. Mutation on a fixed-size list would fail anyway. An out-of-range index still throws as before. A test should build an array backed by a JsonObject[] and check that indexing returns the right element. It should also check that serialization matches the output of the List-backed version.